When a wheel spin awards several rewards at once, every pick in that spin comes out as the same sector, because the picks happen faster than the random source changes. Each pick within one spin should vary by its sector weights.

Today the loop collecting reward_sectors calls GetRandomRewardSector count times. That method recalculates probabilities when needed, then reseeds Random with System.DateTime.Now.Millisecond before picking a value from 0 to total-1 and walking down the weights. The loop runs far faster than a millisecond, so every call reseeds with the same number and draws the same value. All sectors in the spin end up identical. Different spins still differ only because they happen at different times.

I will seed once, just before the loop, and leave the method to draw from the running sequence. That keeps the per-spin time seed the code already relies on. Removing the seeding altogether is the other obvious option, but it would change behaviour beyond this bug. I still need to check whether GetRandomRewardSector has other callers, because they would lose their reseed. A test should run a multi-pick spin with several positive weights and check that the picks are not forced to be identical. The weight walk itself stays as it is.